When marking a broadcast complete fails because of a database error, the handler currently reports a 500 and then a 409 "already marked as completed" as well. Both responses reach the caller's response handler, which is confusing and misleading. Separately, if the statistics template cannot be loaded, Notify throws an uncaught exception instead of logging the failure the way a queueing failure is logged. Database errors should yield only the 500, and template-load failures should only be logged.

In the marking routine, the catch block sets the error to "Unable to mark broadcast as processing.", applies a 500 and posts a SYSTEM:ERROR entry. It then falls out of the try/finally. Since `marked` is still false, the `!this.marked` check applies a 409 "Broadcast was already marked as completed." and returns false. The fix is to return false straight from the catch. The finally block still disposes the command, so cleanup is unchanged. I prefer this to adding a flag or guarding the 409 check, because the early return is simpler. It also matches the equivalent upload handler, which is getting the same return, and the pending-broadcast assembler, which now returns false on a query failure.

In Notify, the `BroadcastNotifcationTransformer` is constructed before the try. A missing or bad xsl template therefore escapes uncaught, and the message queue adapter is never disposed. I will declare the transformer as null, construct it inside the try, and make the finally dispose it only when it is non-null. The queue is still disposed and cleared there. Whatever the existing catch does for a queue failure now also covers a template failure.

Tests should check that a failing database command produces exactly one response (the 500) and a false result. They should also check that an unloadable template path leaves Notify without an exception, with a logged warning and `aMessageQueue` reset to null.